The clinic-info, clinic and creation-date report tables are defined over and over, nested inside several report DataSet classes with identical columns. Each report should use one shared definition of each, so a column change is made once and the reports cannot drift apart.

In this DataSet, alongside tb_Patient and tb_Summary, there is a nested tb_ClinicInfoTableDataTable. It builds the "tb_ClinicInfoTable" columns (Logo typed as byte[], then ClinicName, Address, PhoneNumber, Fax, Email, WebSite, Province) and offers Addtb_ClinicInfoTableRow. The same class is copied into the Reports.Datas DataSet. DateCreateDataTable and ClinicDataTable are duplicated in the same way across the employee, salary and patient list reports. I'm moving all three into one shared file at the ReportManager.DataSet namespace level. I'm keeping the names and signatures unchanged so existing construction and row-adding code still compiles.

Here I only delete the nested class. Because this file already sits in ReportManager.DataSet, the unqualified references in it should resolve to the shared type. The other DataSets live in ReportManager.Functions.Forms namespaces, so they probably need a using directive for ReportManager.DataSet, which I still need to check. Callers that qualify the type through the outer class will also break and need a look. A test should confirm the table name, column order and Logo's byte[] type are unchanged.